Building fast-scroll section indexes for grouped lists crashes when a group title has 3 or more characters but fewer than the configured number of fast-scroll letters. Substring is asked for more characters than the title holds and throws. Such titles should be shortened only when they are longer than the limit, and otherwise used as they are.

When a group's title is not yet in sections, the code checks whether the title is at least 3 characters long. If it is, it adds Title.Substring(0, fastScrollLetters). The comment above says fastScrollLetters must not exceed the title length, but nothing enforces that. If fastScrollLetters is larger than the title, for example a 3-character title with a larger setting, Substring throws ArgumentOutOfRangeException and building the index fails. I'll clamp the length with Math.Min(fastScrollLetters, gItem.Title.Length). That keeps the truncation for long titles and uses short titles whole. The else branch for titles under 3 characters stays as it is, and I'll update the comment so it no longer states the unenforced rule.

One thing I'm not fixing here: the Contains check compares the full title, while the added value may be truncated. That could let duplicate sections in, and it probably needs a look separately. A test should build groups whose titles are exactly 3 characters and shorter than fastScrollLetters. It should assert there is no exception and that the untruncated title is added. It should also check that longer titles are still cut to fastScrollLetters.